The registration and upload code has picked up compiler noise and clutter. There are redundant casts, such as an explicit Java.Lang.Object cast on a value from a SparseArray lookup and int casts when comparing permission results. There are temporaries used only once, locals that are assigned and never read, and a String.Format wrapped inside another String.Format. None of this changes behaviour, but it produces warnings and makes the upload and OCR paths harder to read. The goal is to clear these warnings across the SIMRegister screens while keeping every upload, permission check and OCR result exactly as it is.

In this file, the text-recognition loop walks textBoxBlocks, reads each entry with Get(KeyAt(i)), casts it to Java.Lang.Object, and then tries an `as TextBlock` conversion. Get already returns Java.Lang.Object, so the cast is redundant and the compiler flags it. Dropping it leaves the null check on textBlock and the phoneFound logic unchanged. Further down, the upload code compresses the SIM image at JPEG quality 50 and the face and ID images at 100. Each one copies the stream into a named byte array (myArray, myArrayFace, myArrayId) that is used once, only to build a ByteArrayContent. Inlining stream.ToArray() into the constructor removes three single-use locals. The header setup, the Recycle calls and the quality values stay exactly as they are.

I'm keeping this to mechanical cleanup and not refactoring the three near-identical image blocks into a helper. A helper would be a real structural change, and the list-upload screen has the same triplicated pattern that it would have to match. The aim here is fewer warnings with zero behaviour change. The point that needs care is ordering: ToArray must still run after Compress and Recycle, and inlining keeps that order.

The same cleanup applies to the other screens:
- The int casts on Permission.Granted comparisons go.
- The Int32.Parse round-trip on GetIntExtra becomes a direct cast.
- Unused locals go, such as currentOrder, dt and the camera parameter reads.
- The nested String.Format collapses into one call.

I should confirm that the Permission comparison compiles against whatever CheckSelfPermission returns in the bindings in use, since it probably returns the Permission enum here. There is no new behaviour to pin down with tests. A sanity check is that a single upload still sends sim_img, subs_img and id_img parts with the same byte content, and that OCR still detects the phone number from text blocks.